The soldier detail screen refers to "no property" and "no error" values that don't line up with the equipment enums used elsewhere. It uses its own sentinel names (EquipProperty.ep_non, EquipItemError.EE_NONE) for empty enhancement property slots and the starting equip-swap error. The screen should use the same enum values for "no property" and "unknown error" as the other screens. Empty property slots should stay hidden, and equip-suit checks should behave as before.

In SoldierDetailScreen there are two places that cast item2.equip_pro or temp.equip_pro to int and compare it against (int)EquipProperty.ep_non. They do this to skip empty enhancement property slots, or to show the transform only when the slot has a property. The swap handler also sets eie to EquipItemError.EE_NONE before the out calls to GameConf.IsEquipSuit. Those sentinel names don't match the rest of the equipment code. PackageScreen is being moved from EQUIP_PROPERTY_ID.PRO_None to EQUIP_PROPERTY.UNKOWN at the same time. So I'll compare against (int)EQUIP_PROPERTY.UNKOWN, which is the real "no property" member. I'll keep the int casts as they are, since the equip_pro field type isn't settled here. For the error sentinel I'll use EquipItemError.EE_Unknown. The starting value doesn't matter much, because both IsEquipSuit calls write eie through out before anything reads it.

I'll stick with UNKOWN and not the alias members that the shared enum file is gaining (NONE, none, EP_NULL). All of those equal UNKOWN, so the result is the same, and the canonical name keeps every screen consistent. The spelling UNKOWN is just what the enum declares. Other leftover references to EquipProperty.ep_non or EE_NONE in this file or elsewhere still need a search. A test should check that a property list holding UNKOWN entries produces no text and leaves the row inactive, and that real properties still show up.